The merchant spawner's synced "empty mat spawned" flag has no setter that records the change for network sync and runs its hook. Server code needs one, so that clients and the host reliably see the mat appear or disappear when the flag changes.

Right now emptyMatSpawned is a plain public field marked SyncVar with HookEmptyMatSpawned as its hook. Server code that assigns the field directly probably neither marks the variable dirty nor runs the hook locally. A host would then miss the mat update, and replication would depend on something else dirtying the object. The classes that change alongside this one (Item, Trap_Drago, QBossTreeLaser and others) each get a Network-prefixed property whose setter calls GeneratedSyncVarSetter with a dirty bit and an optional hook. I'll give MerchantSpawner the same shape instead of calling SetSyncVarDirtyBit and the hook by hand at each call site, which is easy to get wrong.

The property reads the field. Its setter passes bit 1uL, treating this as the class's first SyncVar, along with HookEmptyMatSpawned, so the hook runs through the same path. The [param: In] attribute needs System.Runtime.InteropServices. Server-side writes to emptyMatSpawned still need a look and should move to the property.

A test should show three things. Setting the property on the server dirties the component. The hook fires once per real change. Toggling the flag repeatedly never leaves two mats, because the hook destroys any existing mat first.